The field accessors in the ShopSystem wrapper class get the native object pointer through a redundant double cast. They cast `this` to `object` and then to `Il2CppObjectBase` before passing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. This affects the `_requiredLevel`, `_upgradeCost` and `_profitPer10Min` getters and setters. The noise makes the accessors harder to read and review, and it doesn't match the cleanup being done across the other wrapper classes. I want these calls to pass `this` directly, with each field read and written exactly as it is today.

Right now every getter and setter for `_requiredLevel`, `_upgradeCost` and `_profitPer10Min` does the same thing. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`, adds the offset from `il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr`, and then reads or writes an `int` through the resulting pointer. The cast chain does no runtime work. The wrapper class probably already derives from `Il2CppObjectBase`, so `this` converts to the parameter type implicitly and the detour through `object` adds nothing. It only makes six nearly identical lines longer and harder to scan.

My plan is to drop the cast and pass `this` directly in each of the six places. I'm leaving everything else alone: the offset arithmetic, the `(int)` cast on the offset, the `*(int*)` dereferences and the existing comment. The only other option I'd consider is folding the repeated pointer computation into a shared helper. That would be a larger structural change to code whose shape matches many other wrapper files, so I'll keep this edit minimal and consistent with them.

There is one thing to confirm first. The class must really derive from `Il2CppObjectBase`, directly or through something like a MonoBehaviour or ScriptableObject wrapper. Otherwise the bare `this` won't compile, or could bind to a different overload if one exists. Overload resolution should pick the same method, since the static type of the argument is still an `Il2CppObjectBase` descendant. The null check inside `Il2CppObjectBaseToPtrNotNull` keeps applying exactly as before. These fields are plain `int`s, so no write barrier is involved. That differs from the reference-typed fields in other classes, where `il2cpp_gc_wbarrier_set_field` stays, and where casts on `value` passed to `Il2CppObjectBaseToPtr` are left untouched.

The same cleanup is happening in the FugitiveSystem, DisableOnScene, TrashGroup and TrashManagerHandler wrappers, and likely in more files. I'll apply it consistently in this file and check that nothing else here still uses the `(Il2CppObjectBase)(object)this` form. A test should confirm the project still compiles. Where a runtime harness exists, it should also set each of the three properties and read it back, confirming the same value round-trips, so the pointer and offset are shown to be unchanged.